Tearing down an ATV reset zone crashes when any of its state or command paths (connected, in-fault, reset, reset-allowed) failed to resolve at registration. The field stays null, so unsubscribing throws a null reference and base teardown never runs. Teardown should finish cleanly for partially resolved zones, the same way the sibling ATV zones should.

DestroyLayout in this zone unconditionally removes four handlers: NotifyConnectedStateChanged from isConnected, NotifyIsInFaultStateChanged from isInFault, NotifyWriteResetCommandSuccess from reset, and NotifyAllowedStateChanged from resetAllowed. It then calls base.DestroyLayout. The existing comment already admits the problem. If a path did not resolve, that field is null, the -= dereferences it and throws, and base.DestroyLayout is skipped. A null field never had a handler attached, so there is nothing to undo. The right fix is a per-field null check, so each resolved field is still cleaned up independently. One try/catch around the whole block would drop the unsubscriptions that come after the failing one. Checking fields one by one also keeps base.DestroyLayout reached in every case.

The autotune, forward/reverse, run/stop and connect zones have the same unconditional pattern, so they need the same guard. The forward/reverse and run/stop overrides never call base.DestroyLayout, and I'm not changing that here. A test should build a reset zone where one path, say reset, resolves to null. It should then check that DestroyLayout doesn't throw, that base teardown still happens, and that handlers on the resolved fields are removed.